When the unit ("sj") is anything other than 龙潭街道办事处, the job-name mapping should run. Today it runs only for some other units and skips the rest, depending on how their names happen to sort. This happens under both the "岗位名称" and the "职务名称" settings, so some units get unmapped position names.

Under both branches of ZCZUtil.is_zwjtdy_201907xmc, the code strips "-", "级" and "管" from sj. It then guards the switch on zwmc with string.Compare("龙潭街道办事处", cleaned) > 0. That is a culture-sensitive ordering test. It is true only when the literal sorts after the cleaned unit name. So the mapping runs for units that sort before 龙潭街道办事处 and silently skips every unit that sorts after it. The intent is plainly "not this unit", and ordering has nothing to do with that.

I'll swap the ordering test for a negated string.Equals with StringComparison.Ordinal. That excludes only an exact match. Ordinal keeps culture rules out of what is really an identity check. The cleaning of sj stays as it is, and both branches need the same change. Tests should check that 龙潭街道办事处, including forms like 龙潭街道办事处-级, skips the switch. Units that sort both before and after it should now enter the switch.